The network icon callback in ZXJLItem is named LoadDone5. The name is unclear and tells a reader nothing about what the method does. It should get a plain, descriptive name so the async icon-load path is easy to follow, in step with the same cleanup in ShenLuItem.

SetIcon builds a LoadParam carrying the icon ID and itemTexture. It then hands Global.netload.LoadData the path together with the callback LoadDone5. That callback casts retValue to byte[] and bails on null. The "5" suffix has no meaning that I can tell: there is no LoadDone1 through LoadDone4 in this class. So I'll rename the callback to LoadDone, which fits the comment above it about network icon loading. ShenLuItem gets the same rename, and there m also becomes itemMat. Making both items use one name keeps them readable.

This is purely a rename, and the callback body stays untouched. Both the LoadData call site and the comment in StartItemEffect that refers to the callback by name have to follow. Otherwise the comment goes stale and is misleading. The callback is passed as a delegate rather than looked up by string, so the compiler will catch any reference I miss. I should still grep for "LoadDone5" in case some other text or reflection use exists. No behaviour changes, so there is no new test to write. A quick check that an icon still loads and that the effect clears on reused slots is enough.